Two things go wrong in the runtime's user-level housekeeping. When the associations update writes to an existing mimeapps.list, the app's new association line can end up in whatever section comes last, such as Removed Associations, rather than in Added Associations. A line for another of the app's MIME types whose name merely starts the same way (…fake.fakeproj against …fake.fake) also has to survive the update. Separately, --runtime-uninstall-all leaves the bootloader's settings file behind. A full uninstall should leave no settings, and desktop association files must stay correct.

The install test now only checks that mimeapps.list contains the fake association line somewhere, and it runs against a home with no prior mimeapps.list. That is too weak. It cannot tell whether the line landed under [Added Associations] or was appended to the end of the file, and it cannot tell whether a sibling line was kept. I suspect the writer either appends at the file's end or matches existing entries by prefix. Either way, a user's file that has a [Removed Associations] section after the added one, or a type name that extends another, gets mangled. I still need to look at the association code to confirm which of the two it is.

For the test, I seed ~/.config/mimeapps.list before the update runs. The seeded file has an Added Associations section holding only the fakeproj line, followed by an empty Removed Associations section. Then I assert that the file starts with the header, then the new fake line, then the fakeproj line. That one StartsWith check pins three things. The section chosen is the added one, the new line goes directly under the header, and the fakeproj entry is not mistaken for the fake type's own line. I do not assert the exact remainder, so small formatting choices in the rest of the file stay free.

For uninstall, the CLI currently deletes only the runtime folder. The settings live under SpecialFolders.GetAppDataPath() as WineBootloader.ini, so I also remove that folder recursively, using the same warning callback. I print a "Removed" line for it next to the runtime one. In the uninstall test I save the config to that path first, run the associations update and uninstall-all, and assert the ini no longer exists. The existing checks stay: the runtime dir is gone, and the package file under stubs/runtime remains, so the settings deletion must not reach the package.